Pasting at the very end of a document whose text ends with a line break goes wrong: after the paste the caret should sit right after the pasted text, so further typing lands there and the trailing line break stays last. This should hold for the ribbon button, the menu item and the toolbar picture.

The editor offers three paste entry points: Main.Coller, Main.Item_Paste and Main.PictureBox17. When the text is Body followed by vbLf and the caret sits at Body.Length, just before that final line feed, a paste probably ends with the caret or selection in the wrong place. The likely cause is the code that restores the selection after inserting, treating the final line break as a special case, so the next typed character lands after the line feed or the pasted text is misplaced. I still need to look at the shared paste handler to confirm this. Fixing it there, rather than in each of the three handlers, keeps them consistent.

The test copies "two" with Select(4, 3) and Main.Copier. It then pastes at Body.Length through each entry point in turn, starting from a fresh Begin() each time. It types "!" through SelectedText, standing in for the user continuing to type, and expects Body & "two!" & vbLf. That pins down both the insertion point and the caret position afterward.